A few arithmetic expressions in GameController carry casts to float that do nothing, which makes them harder to read. I want these redundant casts gone so the code is cleaner. The score counting animation and the cube slide delay timing must behave exactly as they do now.

In the score update, `(float)amount * 0.05f` casts `amount` explicitly, but multiplying by the float literal already promotes it to float, so the cast is noise. In the cube slide code, `cubePreDelay` divides `(float)gapProgress / (float)gapCount`. Only one operand has to be float to avoid integer division. I keep the cast on `gapProgress` and drop the one on `gapCount`. Removing both would bring back integer division and truncate every ratio below 1 to 0, which would change the ease delay sampled from `cubeMoveCurve`. The `gapCount == 0` guard stays as it is.

The results are identical, so behaviour does not change. A quick check that partial gap ratios, for example 1 of 3, still come out fractional is enough. The same tidying fits the connection check in ServiceManager, where the temporary `connected` variable can become a direct return.